The calibrator has two problems. First, an indicator that is infinite can slip past the pre-optimization check: the check compares the formatted text, so it only works under a culture that spells infinity one particular way. Second, when the simulation started by Solve fails, nothing tells the user. The infinity check should work under any culture, and a failed simulation should be reported in the process log.

Solve is an async void method that just awaits StartSimulationAsync. Because it is async void, any exception thrown by the simulation has no caller to reach, so the user never sees why the run stopped. I'll wrap the await in a try/catch and append "The simulation could not be completed: " plus the exception message to StringProcess, the same log the rest of the calibrator writes to.

The infinity check before optimization calls ToString on each indicator's Value and compares the result to "-Infinito" and "Infinito". That only matches under a culture that formats infinity that way, and the existing comment already admits it. I'll test double.IsInfinity on the numeric value instead, which catches both signs under every culture. The ind local becomes unused and could go. NaN is still not caught; that is a separate question. A test should run the check under invariant and Spanish cultures with positive and negative infinity and expect the "+/- Infinite" message in each case. A second test should make StartSimulationAsync throw and check that the failure message appears in StringProcess.